Tapping the "my location" control starts a new Baidu location client each time. Earlier clients keep polling after they are replaced, and leaving the activity does not stop the current one. Location polling should stop once a client is replaced or the activity is destroyed, so it does not waste battery or deliver stale callbacks.

Right now the frmMyLocation.Click handler builds a new LocationClient on every tap. It is set to poll every 5000 ms in bd09ll coordinates and is assigned to the locationClient field. The earlier instance is never stopped. It just stops being referenced, so each tap can leave another client polling in the background. OnDestroy calls poiSearch.Destroy() and never touches locationClient, so the last client outlives the activity too.

The fix that matches the existing structure is to stop the previous client before replacing it, and also to stop it in OnDestroy before base.OnDestroy(). I'd rather not reuse a single client across taps, because the handler sets LocOption and starts the client inline. Stopping first keeps that flow as it is. Both places need a null check, because no client exists until the first tap. A test should tap several times and confirm only one client is active, then destroy the activity and confirm polling has stopped.